The guild dungeon ready panel no longer builds because the player's own character id and the member list's ids now have different numeric types. The panel must still mark the player's own row as selected and ignore clicks on it, since the player always enters.

In GuildDungeon_ReadyPanel there are two self-checks that compare a guild member's nCuid with Immortal<NetData>.instance.MainUnit.nCuid. One is in the row drawing, where the player's own row sets isAlreadyExist. The other is in the click handler, which returns early when the player clicks their own row. Elsewhere the same field is being cast to ulong, so MainUnit.nCuid is probably a signed int now. The member nCuid is probably unsigned. C# rejects an equality test between those two types, so both checks stop compiling.

I'll cast the member's nCuid to int in both places, because GuildMemberManage_InfoPref does the same in its own self-check. Casting MainUnit.nCuid to ulong, as the RecvHandler code does, would also work. One edge case remains: an id above int's range would be truncated by the cast, and the other direction avoids that. A test should confirm that the player's own row still comes up selected, that clicking it does nothing, and that other members' rows can still be selected.